The HostType enum members are being renamed to one consistent scheme (HostCltPanel, HostPanelingPanel, HostSheetingPanel, TrussMember and the like). This export command still compares _hostType against the old names WallSkinCLTPanel, WallPanel and Sheathing. Bring it in line with the new names so the project builds again and the host-specific "nothing to export" checks and the forced layer choice for panel hosts keep working as before.

In this file, _hostType steers two things. The first is the early-exit checks after FilterOutFrameLayers. For WallSkinCLTPanel, WallPanel and Sheathing hosts, if nothing is left to export the command reports that to the user and returns Result.Succeeded rather than Cancelled. The second is the choice of exportLayers. It defaults to MainFrame, becomes SheetingPanels for Sheathing and PanelingPanels for WallPanel. The other files now use HostSheetingPanel and HostPanelingPanel for the sheeting and paneling branches, and the provider factory uses HostCltPanel in place of SelectedHost. The old member names therefore have to give way here too.

I map each old name to the member that plays the same role in the sibling files. Sheathing becomes HostSheetingPanel and WallPanel becomes HostPanelingPanel, so they match the layer overrides elsewhere. WallSkinCLTPanel becomes HostCltPanel, since that is the CLT-panel host. I keep this a pure rename. I could merge the paneling and sheeting checks, which have identical bodies in this file, but I leave the structure alone so the behaviour stays exactly as it is. Before settling on this mapping, I check that no other reference to the old names remains in this file, and that each new member really is the counterpart of the one it replaces. A test should pin down two things: that an empty framesForExport returns Succeeded for each of the three host types, and that the forced layer type comes out as SheetingPanels or PanelingPanels for the sheeting and paneling hosts.